Printed sales invoices, margin invoices, bills and sales invoice corrections each prepare their header data in a different way. The sales invoice only attaches the company logo. The others set company data or a transaction code. None of them reliably carries the KSeF information that a printed document should now show. Every printable sales document should get this header data in one consistent way. Invoices should also keep their deferred WZ, order and unpaid-invoice sections. The print model for proformas and invoices should otherwise stay unchanged.

Right now the sales invoice data source calls DataSourceFactory.AddLogoData with the subject id, the new FakturaSprzedazy model and the document. That only puts the logo data on the model. The sibling builders each do their own setup step. The margin invoice calls CreateDokumentKupnaSprzedazyDataSource, the bill calls Mapper_IDPodmiotu_SetDaneFirmy, and the sales correction calls CreateKodTransakcji. Because each document type enters through a different helper, any new header information such as KSeF data has to be added in several places, and some types would quietly miss it.

I want a single entry point, FillKSeFInfo, with the same shape the old helpers already share: subject id, target model, source document. Because the signature matches, each call site only changes its name. I prefer this over adding KSeF fields to AddLogoData alone. The bill and correction paths never go through AddLogoData, so they would keep diverging. I still need to check that FillKSeFInfo covers what the replaced helpers did, meaning the logo, the company data and the transaction code, so that nothing already printed disappears. The new private helpers PoprawAdres, WytnijOkres and the transaction-description lookups are probably meant to feed that header.

The deferred sections move to the new loaders in the same step. Today the invoice registers the WZ, order and unpaid-invoice sections through DodajWZ, DodajZlecenia and DodajNiezaplaconeFaktury, backed by GetWzDataForInvoice, GetOrderDataForInvoice and GetUnpaidDataForInvoice. The bill and order paths now go through LoadReceiptDocuments and LoadOrderDocuments. For the invoice I use LoadInvoiceDocuments, LoadOrders and LoadUnpaidInvoices. All three are registered through SetDokumentyWzFactory. Because they share one setter name, I need to look at how that setter stores its callback and make sure the WZ, order and unpaid-invoice sections still reach the report separately. The comment above them says these sections stay deferred callbacks and are not filled eagerly, and that must still hold.

The bill and order paths used to pass ReportCreator.CzyPodgladDrukuJestOtwartyDlaPrzedmiotu into the WZ mapper. Their new loaders take only the document. The comment on the bill still says the preview check happens at call time, so I should check that the loaders still do that check internally. The same applies to the invoice loaders.

There are a few small cleanups alongside. Both places that resolve IFeaturesManager switch to var, which changes nothing at runtime. TytulFaktury drops the empty format string on DrukTytul.ToString. I have to confirm that DrukTytul's type formats the same way without a format argument, since a printed title changing would be visible to users. The barcode prefix, the payment link and the Fakturatka link stay as they are.

Tests should build a sales invoice, a proforma, a margin invoice, a bill and a sales correction, and check that each carries the KSeF header data along with the logo and company data it had before. For the invoice they should check that the WZ, order and unpaid-invoice sections each return their own data when invoked, not the data of another section, and that nothing loads before invocation. They should also check that the title text and the "F12" barcode prefix are unchanged.